The client's RPC send helpers in MelroLor.Rpc.Api still refer to the RPC ids under old names, such as UpdateTypeLevels, DestroyItem, Build, StartUpgrade, FinishNowUpgrade, CancelUpgrade, ResetUser, SendLeaderboardList and DailyReward. The receiving side now registers its handlers against GlobalRpc using different names. Because of this mismatch the helpers are out of step with the single RPC id table the rest of the client uses, and the build probably breaks. The send helpers should take their ids from that same table, so a message sent and the handler that receives it always use the same id.

Today every helper in this static class is an extension method on Net. It casts an ERpc member to byte and calls net.RPC with serializers for its arguments. Examples are SendBuildRoom, SendDestroyEquipItem, SendDailyReward and SendLeaderboardList. The names they use are short or old forms: ERpc.Build, ERpc.DestroyItem, ERpc.StartUpgrade, ERpc.ResetUser, ERpc.DailyReward. Meanwhile NetworkClient and FarmClient register handlers against MelroLor.Rpc.GlobalRpc with fuller names, such as UpdateLevelTypes, DailyRewardInfo, LeaderboardList, SendConfigFile and UserInitialization. So there are two vocabularies for what should be one id table. This file's names do not line up with GlobalRpc, and that is probably what stops the project from building or lets ids drift apart.

I want the helpers to resolve their ids from GlobalRpc directly. I could rewrite every cast in the file from ERpc to GlobalRpc, but I think a using alias is better: ERpc = MelroLor.Rpc.GlobalRpc. The call sites keep their familiar shape, the edits stay small, and a later move of the enum means changing one line. After that I rename each member the file uses to its GlobalRpc name. UpdateTypeLevels becomes UpdateLevelTypes, DestroyItem becomes DestroyEquipItem, Build becomes BuildRoom, and StartUpgrade, FinishNowUpgrade and CancelUpgrade gain the PlayerCharacter suffix. ResetUser becomes ResetUserData, SendLeaderboardList becomes LeaderboardList, and DailyReward becomes DailyRewardInfo.

The method names and parameter lists stay as they are. Callers across the client use SendBuildRoom, SendResetUserData and the rest, and nothing about what they pass needs to change. The serializers each helper sends stay the same too, so the payload layout does not move. One subtle point is that the byte on the wire is now whatever value GlobalRpc assigns. If any old ERpc value differed from its GlobalRpc counterpart, the server's mapping has to agree with GlobalRpc. That still needs a look on the server side.

Other methods in this file, such as SendUpdateBotDungeonsInfo, SendWearItem, SendStartTutorial, SendAddPremiumCurrency and SendInputTimedOut, reference ERpc members I am not renaming. I need to confirm that each of those names exists in GlobalRpc exactly as written. The alias makes the compiler catch any that don't, which is a point in its favour. Related files are moving in the same direction: handlers are being registered under renamed ids, and some types are moving namespaces. I should make sure nothing else in MelroLor.Rpc.Api still expects a separate ERpc type.

A test should pin down that each Send helper writes, as its RPC id, the byte value of the matching GlobalRpc member. For example, SendDailyReward should send GlobalRpc.DailyRewardInfo and SendLeaderboardList should send GlobalRpc.LeaderboardList, each followed by the same serialized arguments as before. A round-trip check is also worth having: a message built by a helper should reach the handler registered for that id in NetworkClient or FarmClient. Beyond that, a clean compile of the whole client is the first bar to clear.